Several methods in this service class use throwaway local names that say nothing about what they hold. There are `aa` for the background actions, `b2` for a user avatar image, and `stum` for a class built from the teacher's teaching list. Anyone reading or debugging these methods has to trace each variable back to learn its purpose. The request is to give these locals names that describe their role. The service code should then read on its own, with no change to what the methods do, what they return, or when they run.

Each method has at least one vague local. The method around line 1367 builds an `Action aa` that refreshes interface information and hands it to `AsyncHelper.DoAsync`. `GetUserLogo(byte[] b)` keeps its result in `b2`. It sets that from `Utils.GetUserLogo(b)` only when the array is non-null and non-empty. If that leaves it null, it falls back to the default avatar loaded from "../../Images/Login/头像.png". In the student-saving method, `aa` is again the background action. Inside it, `stum` is a `Class` that takes `ClassId` and `ClassName` from each `TeachingInfoList` item and then drives `QueryClassMember` and `SaveStudentsInfo`.

I'll rename these to `refreshInterfaceInfo`, `logo`, `saveClassStudents` and `teachingClass`. The code hints at another fix in `stum`: it is declared once outside the loop and reassigned each pass. I'm tempted to move the declaration inside the `foreach` or drop the object, since only `ClassId` really feeds the calls. I'll leave that structure alone. The aim is readability with no change in behaviour, and mixing renames with restructuring makes the change harder to review. The parameter `b` in `GetUserLogo` is part of the public signature, so I won't touch it either. The try/catch blocks and the `Logger.Log.Error` calls stay exactly as they are.

The edge cases are the ones the logo method already has. A null array, an empty array, and a non-empty array that `Utils.GetUserLogo` can't turn into an image should all still give the default avatar. Every use of each old name has to be replaced, including the `DoAsync` calls and the `stum.ClassId` arguments. If one is missed it won't compile, unless it silently resolves to some other member called `aa` or `b2`, which I should check. The same kind of rename is happening in sibling service files in this namespace (`temp1`/`temp2`, `temp`), so I'm matching that style.

No test should see any difference. If there's coverage for `GetUserLogo`, it should pin down the fallback to the default image for null and empty input, and the pass-through for a valid array. For the student save, a check that `SaveStudentsInfo` is still called with each teaching item's `ClassId` when the query returns students would confirm the loop is unchanged.